The Theme class names its status bar colour properties StatusBarRBG and DarkStatusBarRBG, which is a misspelling of RGB. Every caller has to repeat the typo. The properties should read StatusBarRGB and DarkStatusBarRGB so they match ColorOneRGB and are easy to find.

The Android activity builds the status bar colour right after LoadApplication. It creates a Theme and passes theme.StatusBarRBG's Alpha, Red, Green and Blue to Android.Graphics.Color.Argb, then hands the result to Window.SetStatusBarColor. The RBG spelling is just a typo. It does not reflect any channel order, because the call already takes red, green and blue in the right order. ColorOneRGB is spelled correctly next to it. So I rename the properties themselves rather than adding correctly spelled aliases. Aliases would leave two names for the same colour, and both properties are virtual, so subclasses could override either one.

Because this is a straight rename, every reference has to move together. That includes this call, the IStatusBarChanger calls in the client and the date-range view, the Theme doc comments, and the test comment. Any Theme subclass that overrides these properties also needs checking, since it would stop compiling or would silently stop overriding. No value changes: the tests' expected strings 255,136,14,79 and 255,33,13,24 should still pass as they are.